Several doc comments and inline comments in the firmware programming code use enum names that don't exist. The relationship values are called "Family" and "Corporation", and the completion statuses are called "Success" and "Failed". The code actually uses MachineRelationship.InFamily and MachineRelationship.ModelProductIDMatch, and the status checks use Complete. Someone reading these comments to learn how targeting, version checks or batch completion behave has to work out which real value is meant. The comments should use the real enum member names so the documented behaviour can be matched directly to the code.

The comments and the code disagree. CanTargetModule's summary says the master module is always targeted for "Family" and anything before it in the enum. The condition near the hardware and software bounds check actually tests MachineRelationship.InFamily, and for ModelProductIDMatch it also requires eol to be true. The comment above that condition calls these "Family" and "Corporation". The update-check comment also says "Corporation" while the call passes ModelProductIDMatch. The comments on WriteFirmwareTargets, WriteFirmwareToMassStorage and the single-file write say empty input or skipped modules report "Success". The IDrive parameter callback only compares against IDriveCompletionStatus.Complete, so "Complete" is probably the real success member of FirmwareCompletionStatus as well. I'll confirm that in the enum before editing. The IDrive comment says non-Complete statuses become "Failed". I still need to check which IDriveCompletionStatus member the code reports there. I expect it is Error, but I won't write that until I've confirmed it.

I could rename the enum members to match the prose instead. That would touch every caller, and possibly serialized or persisted values and other assemblies. That is a behavioural risk just to fix wording. The code is the source of truth, so I'll change only the comments and leave all logic alone.

The CanTargetModule summary will then say "InFamily and anything before it in the enum". That ordering claim is only true if the enum is declared in that order, and the code compares relationships by their position. I'll check the MachineRelationship declaration so the corrected comment still describes the comparison correctly. The ModelProductIDMatch wording also has to keep the eol condition, so the comment still says the relaxed bounds check applies only when eol is set. FileCouldNotBeRead is already named correctly and stays as it is. I'll also search the rest of the programming code for other uses of "Family", "Corporation", "Success" or "Failed" that refer to enum values. Comments that change together with these should stay consistent.

Nothing executable changes, so no test has to change. The useful check is that the build still succeeds and that every enum name now in these comments matches a declared member. If there are existing tests for the empty-list and absent-module paths, they already check that those paths return the success status the comments now name.